Deleting an asset removes it from the local list even when the local or remote delete fails, because the failure is only logged. The user then sees the asset as gone while it still exists. A failed delete should leave the asset in place and report the error to the caller.

In the asset manager's delete path, I call _updateService.DeleteAsset and then _assetsSource.DeleteRemoteAsync inside a try block. The catch logs a warning, and execution falls through to _assets.Remove(assetModel) no matter what happened. The comment there even says the model is removed whatever the outcome. So a failed remote delete leaves the cache out of sync with the backend. The simplest fix is to rethrow after logging. The warning still gets written, the exception skips the removal, and the caller learns of the failure. I prefer this to returning a bool, which would change the method's contract. I also prefer it to moving the remove into the try, since then the error would be swallowed and nothing would tell the caller.

There is an edge case. If _updateService.DeleteAsset succeeds but the remote delete throws, the local update-service side has already been deleted while the model stays cached. I am not undoing that step here. Callers that previously never saw an exception now can, so I need to check how they handle it, probably in UI commands. The comment should be reworded as well. A test should make DeleteRemoteAsync throw and check two things: the exception propagates, and the asset is still in the collection. A second test should check that a successful delete removes the asset.